The test host builds the map's cut-scene captain with its anim field left null. It does this so that Captain.Init fetches its own components. The Inspector sets that Animator in the real game, so the host's captain differs from what players run. It should be wired the way the Inspector wires it, so the cut-scenes exercise the same path.

Right now the filler that populates null serialized fields skips every entry in its LeaveNull set. "Captain.anim" is in that set, next to the Crate, Jewel and SocialManager fields whose null the scripts actually read. The captain prefab builder adds an Animator and deliberately leaves anim unset, so Captain.Init takes the branch that looks up its own Animator, SpriteRenderer and AudioSource. That lookup branch is probably not the one the shipped scene uses, since the Inspector assigns anim there. I want the builder to keep the Animator it adds and assign it to c.anim directly.

Once that holds, the exemption no longer needs to exist. I drop "Captain.anim" from LeaveNull and from the comment that explains it. The filler would then populate the field if it were ever null, but the builder has already set it, so that should not happen. The other four exemptions stay as they are.

A test should build the captain and check two things: that anim is the same Animator sitting on that GameObject, and that the captain's remaining fields come out filled as expected.